The battle test that quits a fight reaches the exit by calling GameScreenView.perform(1005, null) directly, so it never checks that a player can actually leave. It should quit the way a player does, through the HUD menu button, the "Chức Năng" tab and its "Thoát" row.

Right now the battle test waits for message 49, asserts that Me cannot act, and then fires GameScreenView.perform with the raw action id 1005 before pressing the message box's left button and expecting message 15. That proves the handler exists. It does not prove the HUD leads there: a broken button rect, a wrong tab or a misplaced row would all go unnoticed. The other suites are moving the same way, away from perform calls and toward Game.Choose and Game.HubMenu, so this test should follow.

I find the menu button from its HUD rect (12, 5, 42, 42) via BattleOverlay.ToScreenRect and click its centre. For the second tab I take the point from GameMain.Menu's TabGap and ItemSpacing, scaled by GuiPainter.uiScale, rather than fixed pixels, so it follows the layout. Then Game.Row(8) picks the last row. The test should still see the confirm box and message 15 go out.